The pivot/count web part fails when a list item has nothing in the chosen row or column field, such as a blank Notes value. Such items should be counted under an empty header, not break rendering. Users need totals that include every item in the view.

In the loop over lcol, each item's column and row values are read with row_item[_colfield].ToString() and row_item[_rowfield].ToString(). When the field is empty, the indexer probably returns null, so the ToString call throws. Rendering then fails instead of producing a table. Swapping to System.Convert.ToString turns null into an empty string. Regex.Split on ";#" then yields a single empty entry, so the item lands under a blank header and is still counted. I prefer this to a null guard that skips the item, because skipping would drop items from the totals and percentages.

The test renders the "With notes" view with Notes as the row field and again as the column field. For the row case it checks that Acme's row reads 3, 1, then 4[57%]. For the column case it checks for a row that starts with an &nbsp; cell and holds 2, 2, 1, 5[83%]. Together these show that blank values get their own header and are included in the totals and percentages.